The screen saver cannot find its image folder relative to its own executable when it runs under Mono on Linux: the folder lookup assumes Windows backslash paths. Relative image folders should resolve next to the executable on every platform, and keep working on Windows.

When the configured image path is not found directly, Worker falls back to a folder relative to the executable. It cuts Application.ExecutablePath at the last backslash and then glues the image path on with a literal backslash. On Linux the executable path has no backslash, so LastIndexOf finds nothing and the cut fails. Even with a usable base, the joined string would contain a backslash, which Unix treats as part of a file name. So the relative lookup never finds the folder there.

I will cut the path at IO.Path.DirectorySeparatorChar, so the step works on both platforms. I will build the folder with IO.Path.Combine for both the Exists check and the GetFiles call. Combine handles the separator itself, so the TrimEnd trick is not needed. One behaviour of Combine to keep in mind: it returns _strImagePath unchanged if that path is rooted. Other code builds paths from the executable folder the same way and probably needs the same look. The config file name, for example, is still joined with a hard-coded backslash.

A test should check two things. A Unix-style executable path with a relative image folder must resolve to that folder and list its .jpg files. A Windows path must resolve exactly as it does today.